The PTZ communication class starts its device state as whatever the enum's default value is. The start path also names its connection outcome `tuple`. Neither says what is meant. The starting status should be stated on purpose, since it can be what listeners receive if the connection fails. The code should read clearly as part of the wider naming cleanup.

The constructor builds ptzDeviceState from the tracker unit's serial number and default(DeviceStatus). That relies on whichever member of DeviceStatus has the zero value. If EstablishConnectionAsync does not succeed, the start method raises OnPtzDeviceStateChanged with ptzDeviceState.Status and returns false. When nothing has touched the state first, listeners get that implicit default. I want the starting status to be DeviceStatus.Initialized, named explicitly. I still need to check whether Initialized is the zero member of the enum. If it is not, the status reported on an early failure changes, and every consumer of OnPtzDeviceStateChanged needs a look to confirm it accepts Initialized there. A test should build the class and assert that the first reported status is Initialized when the connection attempt fails.

The variable holding the result of EstablishConnectionAsync is called `tuple`, which says nothing about its meaning. I am renaming it connectionResult and leaving its .Result check unchanged. This fits the other renames in the wider cleanup: worker becomes parser, zoomInDegrees becomes zoomScale, and scenarioTypes becomes eventType. None of these renames should change behaviour.